Several actions in the exam controller build their anonymous `cst` object twice. They first create a throwaway instance with empty or zero placeholder values, then overwrite it on the next line with the real values from Session or Request. The placeholder adds nothing and makes readers wonder whether the defaults matter. The same pass over the project also clears out locals that are assigned but never read. The goal is code that says what it does once, with the same runtime behaviour and fewer compiler warnings and distractions.

Right now `Index`, `Create`, `get_courses`, `get_dept` and `get_programme` each declare `var cst = new { ... }` with dummy values such as `username = ""` or `faculty_id = 0`. The next statement reassigns `cst` to a new anonymous object with the same property names and types, filled from `Session["username"]`, `Session["faculty_id"]`, `Request["FACULTY_ID"]` and similar keys. The first object is never read, so the dummy declaration only pins down the anonymous type and is then discarded.

I think this pattern exists because someone wanted the type declared up front. But nothing reads `cst` between the two assignments, and the placeholder sits outside any conditional or try block. Folding the two statements into one initializer therefore changes nothing observable. The property order, names and types stay identical, so every later use like `cst.faculty_id` in the `Where` lambdas or `cst.username` in `get_courses` compiles against the same type. One alternative is a small named class for these session values. That would be tidier but would widen the change beyond cleanup, so I'll keep the anonymous types.

On edge cases: if `Session["username"]` is null, `.ToString()` throws. That was already true on the second line before, so the behaviour is the same, just reached one statement earlier. `Convert.ToInt32` on a null Request value returns 0 either way. Nothing depends on the placeholder values, because they are overwritten before use.

The same sweep covers neighbouring controllers with write-only locals. In the semester course `Create`, the values computed from `db.ACA_SEMESTER_OFFER_STD.Max(x => (decimal?)x.ID)` into `ds`, and from the `ACA_SEMESTER_STD_COURSE` max into `dsa`, are never read anywhere. The code sets `sos.ID` and `aCA_SEMESTER_STD_COURSE.ID` to `default(decimal)` regardless, so those Max queries are wasted round trips. I'll drop them and the now-unused `decimal ds`. `USER user` in `change_profile` is declared and never used. In the examiner action, `third_need` is set to 1 in the `SUB_TEACHER_2` branch, but as far as I can tell it is never read, so I'll remove both its declaration and that assignment.

There is no new behaviour to test. The useful check is that the project builds without the unused-variable warnings. Beyond that, a quick run through the exam Index and Create pages and the department, programme and course dropdown JSON endpoints should confirm they still filter by the same faculty and department values. Saving a semester course registration should still insert rows with IDs assigned by the database rather than by the removed Max lookups.